When a device is added from its authentication target, the device record is given a gateway of 192.168.0.1 and a subnet mask of 255.255.255.0 that the user never chose. These values may not match the real network. New records should stop receiving made-up addressing.

Right now the block that builds detDevInfo from authTarget copies the real values over: the IP address through ConvertIp.ToInt, plus the HTTPS state and the HTTP port. Then it sets GatewayIpAddr and SubnetIpAddr from the literals "192.168.0.1" and "255.255.255.0". The target carries no gateway or subnet, so these are guesses. Any later step that reads or pushes network settings would treat them as real. For a device on another subnet that is wrong, and it may be harmful. I am dropping both assignments and leaving the fields at whatever detDevInfo starts with. I am not inventing different defaults, and I am not deriving them from the IP, because either one is just another guess.

Some code that reads GatewayIpAddr or SubnetIpAddr may expect a nonzero value or treat the default as a real address. Those readers still need a look. UserAuthState stays Unable. The comment about authInfo rows being written in the order of the Devices.Add calls stays true, because I am not touching any Devices.Add or credential handling. A test should add a device from an auth target and assert three things: the gateway and subnet are not the hardcoded values, the IP comes across from authTarget.IpAddress through ConvertIp.ToInt, and HttpsState and HttpPortNo come across unchanged from authTarget.